The propeller animation in the PvE component can break when a frame has zero elapsed time, for example when the game is paused with a time scale of zero. Speed and turn rate are then divided by zero, producing NaN or infinite values that can corrupt the propeller's rotation. The propeller should simply not spin on such frames.

Right now the propeller update takes the horizontal length of deltaMove and divides it by Time.deltaTime. It then clamps that to PropellerMaxDeltaDistance. It also divides deltaRotate by Time.deltaTime and by 180 to get percentRotate. When deltaTime is zero, the speed division gives NaN (zero over zero) or infinity. Mathf.Clamp probably does not clean NaN. percentRotate can also become NaN or infinite. The speed value flows into _lastSpeed through MoveTowards, and both values flow into the Lerp that feeds Propeller.Rotate. Because _lastSpeed carries over between frames, one bad frame can poison the state for good.

I will guard each division with a check that Time.deltaTime is greater than zero, and fall back to 0 otherwise. The alternative is an early return at the top when deltaTime is zero. I avoid it because the lines before this section may update state such as the last recorded position, which probably must still happen. With both values at 0, the MoveTowards step and the final Rotate are both scaled by deltaTime, so the propeller simply holds still on that frame. A test should run a frame with zero deltaTime and check that _lastSpeed and the propeller rotation stay finite and unchanged.